In the hero configuration screen, the hero list rows are missing the item parameter component that the real prefab rows carry. Code that expects it on a hero row finds nothing, so the rows do not behave like the game's own rows. Each hero row should have it.

Right now the hero config setup hides the config object and its PickIcon. It builds the hero row template through List from the Hero_SetParament on List_Heros_Main, which also fills config.Scrooll_Hero. Then it attaches Icon_Drag handlers: one for dragging the hero icon, five soldier slots, and the equip icon. The row template never gets an Item_Parament, while the game's prefab row has one that is linked to its page. Hero rows are probably spawned as copies of this template, so none of them carry the component.

I will add Item_Parament once, to the template itself, instead of attaching it to each spawned row afterwards. A copy keeps the template's link, so every row gets a correctly linked component with no per-row fix-up. I'll note that reason beside the call. I expect its place among the Icon calls does not matter, but I'll add it before them to mirror the prefab. A test should fill the hero list and check that each row has an Item_Parament and that EngineLoop.exceptions stays empty.